In the exit dialog setup of ExitUI, the logic that works out today's solo count for string 13074 is hard to follow because its locals have meaningless names (num, num2, num3). Make it readable without changing what the dialog shows.

The setup reads EMDID_LastSoloTime as one packed integer. The quotient by 1000 is a day marker, passed to TimeCheckHelp.CheckRefreshTime with PER_DAY. The remainder by 1000 is a count. If the refreshed day differs from the stored day and the stored day is non-zero, the count is treated as 0. Otherwise it is the remainder. That value is formatted into dictionary string 13074 on m_Content. With names like num2 and num3, a reader cannot tell which value is the day and which is the count, so the reset rule is easy to misread.

I'll rename the locals to soloDay, refreshDay and soloCount and keep every expression as it is. That includes the odd zero initialisation followed by reassignment, so behaviour cannot change. I am not reworking the condition, because that would risk a subtle change for the soloDay == 0 case. Nothing else depends on these locals. A test, if any, should pin the label text for a stale day (0), the current day (remainder) and a zero day (remainder).